The generated IL2CPP wrapper accessors dereference native field and unboxed pointers through a redundant intermediate `(void*)` cast, and sometimes a `(byte*)` one as well. This makes them noisy and hard to read. They should use plain direct pointer casts with identical behaviour.

The StageId accessor in ST.Stage.ApplicationBusinessRules computes the field address as the object pointer plus the offset from il2cpp_field_get_offset. It then casts that IntPtr to void* and only afterwards to Il2CppSystem.Guid* to read or write the inline Guid. The void* hop adds nothing, because C# already allows an explicit conversion from IntPtr straight to a typed pointer. The same pattern appears in StageStatus, LightingManager and the BossStageInitializeInteractor field getters. It is also in the unbox paths and in the address computation for the write barrier. I want to drop the extra cast everywhere rather than wrap the arithmetic in a helper, because the goal is readability, not restructuring.

Semantics must not change. The Guid is still copied by value. Reference fields still go through il2cpp_gc_wbarrier_set_field. The zero-pointer checks stay as they are. Where a (byte*) cast carries the offset arithmetic, I keep it, since that is where the addition happens. A test should round-trip StageId and the other fields through set and get and check the values match. It should also check that null object fields still come back as null.